The relation-node classes behind composite rowsets are very hard to follow. The parent-relation and timestamp-relation nodes, and the code that builds and walks the relation tree, use members with short, meaningless names for the storage relation, the child list, the parent node, the relation name, the add/delete permission, the next node in the chain, child lookup and referenced-row lookup. Anyone fixing a composite add-new or delete bug has to keep decoding them. I want these members to carry descriptive names everywhere they are used, with runtime behaviour left exactly as it is.

The parent relation node copies key values between a child storage row and its referenced row through a DataRelation held in a field called chu. It walks its child nodes through an ArrayList called cht and reaches the next node of the parent chain through chx(). It stores its name in dvt, and before committing a new referenced row it checks a flag called dvv. The timestamp relation node climbs to its source node through chs and finds the referenced item through chm. In the composite view, one helper with an unclear long name maps a row index back to a view row, and another collects the candidate rows that refer to a table row. None of these names says what the member holds or does.

The code works, so this is not a defect fix. The reason to act is that reading the add-new path is error-prone: the chain logic (only the node with no next node ends the owner's edit, and later nodes on the same rowset get their stored index lowered) is hard to check when the navigation call is chx(). I plan to rename the members to StorageRelation, Children, ParentNode, RelationName, AllowAddDelete, NextNode, GetChild, ChildCount, AddChild, FindNodeFor, GetReferencedItem, FindReferringRow and CollectReferringRows. Each name describes the member's role as the surrounding comments already explain it.

One option is to add well-named properties that wrap the old fields. That keeps two names for the same thing and lets the cryptic ones spread back into new code, so I am renaming the members directly. They are all internal, so the change stays inside the assembly. The call sites are probably all in the data layer: the RelationNode base class, the composite table code that builds nodes and runs LeafRelation and the chain loops, the code that builds the primary key from one reference column per chain node, and the related-row fetch that reads the storage relation. Every one of those sites has to be updated in the same step or the build breaks. I should also search the project for reflection or string-based access to these fields, although that seems unlikely for internal members.

The old comment on dvv said it only governs adding rows. However, the composite table returns LeafRelation().dvv for both its add and its delete permission. I will rename it AllowAddDelete and correct its comment so the name matches that use, but I will not change what the flag controls. In this file it still only guards CommitRow with DisabledOperationException on the add-new path. I am keeping the scope tight: the override __n5371e1a064f3cfff62decbc1, the request fields bpv, bpx and so on, and ErrorMessages.bwq stay as they are. Renaming them would reach into the change-request and message types, and that is better done separately.

Nothing in the logic should move. The isParentTable direction test, the rule that a non-empty source value wins over the target, the check that every child column matches before an existing row is reused, and the -1 handling in the timestamp node all stay the same, apart from the names they reference.

Tests should confirm that behaviour is unchanged rather than test anything new. That means adding a row to a composite view over a chain of parent relations and checking that key values flow in both relation directions. It also means checking that a duplicate-keyed row is reused only when all child columns match, and that add-new is refused when the leaf relation forbids it. Finally, adding a duplicate-keyed row through a chain where the same rowset appears twice should still lower the stored indexes on later nodes, and timestamp nodes should still report the largest of their own, their source's and the stored timestamps.